The service grid adapters (GridTableAdapter, including its Fill1 query, dbGrid1TableAdapter, SubmitStatusTableAdapter and TaskSubmitStatusTableAdapter) each carry their own full copy of the same multi-line SELECT. The copies differ only in a few places: whether platform services are left out, one extra column, and the status table that is joined. Any fix to the shared join or column list has to be made in five places, and it is easy to miss one. Each grid's query should be stated once, with only its differences visible, and the rows and columns each grid returns must stay exactly as they are.

Today every grid adapter writes its query as a verbatim string. The four ItemStatus-based queries share all of their structure. They select service_id, url as service_name, status, last_message, c.category_name, the parent id defaulted to 0 and the parent's url. They LEFT JOIN the item's status row for profile @p2 and the category row for profile -1. They filter on service_type_id = @p0 and order by s.url. GridTableAdapter's SelectCommandText and dbGrid1TableAdapter also add "AND IFNULL(s.isplatform, 0) = 0". GridTableAdapter.Fill1 and SubmitStatusTableAdapter do not, and SubmitStatus adds the isplatform column cast to text. TaskSubmitStatusTableAdapter has the same frame but joins TaskItemStatus. Its parameter order is also different: item @p0, type @p1, task @p2. It takes category_name from i directly and adds profile_id and dateadded.

The duplication comes from each adapter being written separately. The adapters derive from TableAdapterBase with different row types, so they cannot share the SQL through inheritance without widening the base for something only these grids use. A small internal static helper next to them fits better. It needs a Select that builds the common frame from a category expression, extra columns, the status join and the where clause. On top of that, an Items form covers the ItemStatus trio and fixes @p0/@p1/@p2 and the profile -1 category join. The platform filter becomes a named constant, so the two grids that hide platforms say so by name. I prefer explicit string pieces over one format string with numbered holes, because the call sites then read as what differs.

TaskSubmitStatus is the awkward one. If Items were stretched to cover it, its parameter meanings would be muddled. So it calls Select directly with its own join and where clause, and its placeholders stay exactly as its Fill passes them: submit_item_id, service_type_id, task_id. The ItemStatus fills pass type, item and profile in that order, which matches what Items assumes.

I need to take care with spacing when concatenating. The extra-column argument begins with ", " and the platform filter begins with " AND ", so both can be empty strings. The Items join text already holds the second LEFT JOIN, and Select puts spaces around the status join and before the parent join. The result will be a single line instead of the current line breaks. SQLite treats those the same, but anyone comparing text will see the difference. Column aliases must stay identical, because the typed tables map by name.

The file header comment lists which adapters keep the designer pattern. Since Profile_fieldsTableAdapter and SubmitItemsFieldsTableAdapter now share FieldsTableAdapterCore for their connection, select and Fill, the comment should mention that, so it matches those files.

A test should pin the behaviour rather than the whitespace. Against a small SQLite database with a parent service, a platform service, item status rows for a profile and for -1, and a TaskItemStatus row, each Fill should return the same rows, order and column values as before. GridTableAdapter.Fill and dbGrid1 should exclude the platform service, while Fill1 and SubmitStatus include it, with isplatform as text. TaskSubmitStatus should bind item, type and task to the right placeholders. A cheaper additional check could compare each generated string to the old one after collapsing whitespace.